The character generator, like several other scripts, still wraps results of the generic `Instantiate<T>` in redundant casts, which triggers redundant-cast warnings. I want the costume material setup written without them. The cleanup must leave how costumes are textured unchanged.

In the costume setup, the renderer gets shadow casting on and shadow receiving off. Then `materials[0]` (or `materials[1]` in the second branch) is assigned `Instantiate<Material>(costume_renderer.materials[...]) as Material`. The generic overload already returns `Material`, so the `as Material` does no work. It cannot turn a value into null or change its type, and it only adds noise and an IDE warning. I am dropping the cast and keeping the generic call. Switching to the non-generic `Instantiate` would put a cast back in. Separately, writing into the array that the `materials` getter returns probably does not reach the renderer. That deserves its own look and is not part of this tidy-up.

The same pattern appears in other scripts. There, `as GameObject`, `as RescueHero`, `(GameObject)` and `(TextAsset)` follow calls whose type is already inferred from the argument or given by `Resources.Load<T>`. They should get the same treatment so the codebase is consistent. There is no runtime behaviour to test. The check is that the project compiles without those warnings and that costume emission and main textures still apply as before.